The effect, talent, gift, bloodline, amulet and potion constants are being gathered into a smaller set of consolidated holders, and several of them are getting clearer names. The melee and ranged logic in Rogue.Logic still points at the old scattered holders and names, so it no longer builds against the new layout. All of its references need to point at the consolidated definitions. Gameplay must stay exactly the same. That covers leaping, charging, sneaking, range penalties, the to-hit rerolls, taming with food and thrown potions, which keep their flags and bit-mask tests.

This file handles movement into a tile, ranged and thrown to-hit checks, and what happens when an item is thrown at a creature. Its decisions rest on constants spread across many small holders: Bloodline.AURORA, MeleeAttack.CHARGE, AmuletEffect.STEALTH_ENHANCER, Talent.LONGSHOT, QUICK_AIM, POINT_BLANK and HEAVY_ARCHERY, Gift.PRECISE_MOVEMENTS, MagicEffect.HEAL, StatusEffect.EMPATHIC, PotionEffect.REDUCE_SPEED and HEAL, and ImperfectPotion.HOSTILE_VAPOR and RAGE_VAPOR. The project is moving these into consolidated holders, and some are also being renamed. Until this file follows, it refers to names that are going away.

The mapping is mostly one to one. Talents absorbs the old talent values and the charge melee value, which becomes HEROIC_CHARGE. HEAVY_ARCHERY becomes SLOW_AND_STEADY. Gift.PRECISE_MOVEMENTS becomes Gifts.MOD_RANGED_DAMAGE. The magic and status effects go under Effects. The amulet flag goes under Amulets and the bloodline under Bloodlines. Potion bits, including the two vapor bits that used to live on ImperfectPotion, all go under Potions. Potions already provides usePotion, which this file calls, so keeping the potion masks next to it fits. REDUCE_SPEED becomes SLOWNESS and HEAL becomes HEALING.

I considered adding aliases under the old names so this file could stay as it is. That would leave two names for the same value and hide which one is the real definition. Other files are being moved to the new names in the same pass, such as Effects.STUNNED, Effects.IMMOBILITY and Bloodlines.CHEESED, so aliases here would leave this file as the odd one out. I'm rewriting the references directly. The code comments still say HEAVY_ARCHERY and PRECISE_MOVEMENTS. I'll leave their wording for now, since they still describe the rules correctly, but they might deserve a later cleanup.

The delicate spots are the bitwise tests. The potion checks AND getEffect() against a mask and test for a value above zero. That only stays correct if Potions.SLOWNESS, HEALING, HOSTILE_VAPOR and RAGE_VAPOR keep the same bit values that REDUCE_SPEED, HEAL and the ImperfectPotion bits had, and stay in the same field getEffect() returns. If the two vapor bits were renumbered to collide with ordinary potion bits, every thrown potion could trigger usePotion or BOTTLED_RAGE. I'll confirm those definitions. The amulet flag is still cast to long for hasAmuletEffect, and the charge value is assigned to a long called melee, so Talents.HEROIC_CHARGE has to be long-compatible and keep the value the weapon branch compares or replaces. All three SLOW_AND_STEADY checks in the ranged path, the talent swap, the reroll condition and the fired quality check, must be updated together, or the forced reroll would silently stop applying.

Beyond this file, I need to check every other user of the old holders. Someone still has to remove the now-unused using directives, as other files are doing for Rogue.Logic.Effects and CreatureTypes. Saved data or serialized ids that store these numbers should keep working only if the values are unchanged, which is one more reason to confirm them rather than assume.

Tests should pin behaviour, not names. A player with the aurora bloodline moving onto an occupied tile should still leap. LONGSHOT should still halve the range modifier. A slow weapon with the renamed archery talent should still use the higher of strength and agility and always reroll a failure. The renamed gift should still add one to thrown and fired quality. Feeding Meat should still heal and apply the empathic status. A Giant snail hit by a slowness potion should be tamed and made fast. A thrown healing potion should still apply its effect, and a rage-vapor potion should still set the BOTTLED_RAGE challenge.